Several LEVEL02 rules do nothing today. Reaching the level-2 exit ends the level at once, even while the bar still has value left, and it should wait until the bar is empty. Enemy tank shells fly straight through the wall at Z -2181..-1086. Enemy tanks drive through the wall at X 7629..7800. The campaign test walks through every level without noticing any of this. I want the level to behave as intended, with the campaign test checking these LEVEL02 rules on its way through. The level-0 exit check should also hold a full minute into the mission.

The level-2 exit branch checks only that the camera is within 1000 of nivel3position and that the state is LEVEL02. It ignores barra1.Valor, so the player can leave before the bar is used up. The shell check for each of missilesenemigos, missilesenemigos1, missilesenemigos2 and missilesenemigos3 asks for Z >= -1086 and Z <= -2181 at once, which no position can satisfy. The tank wall asks for X <= 7629 and X >= 7800, which is just as impossible. The fix in the game code is to add the bar condition and turn the bounds around. The level-0 camera walls and the wreck damage have similar problems and are handled in their own tests.

On the test side, the campaign loop already clears each level with Campaign.Clear. I want LEVEL02 checked in the middle of that run, when n is 2, so a helper runs before that level is cleared. It starts play and waits until controlpostank1 drops to 40 or less, so the enemy tanks are in place. Then it puts the camera on Exits[2] and confirms the state stays LEVEL02 while the bar is not empty.

Next it moves the camera to (0, 110, -800), away from the shells. It sets tiempobombardeo to 10 seconds, because the code clears shells during the first 4 seconds of each minute and that would hide the wall's effect. Tanks 1 to 3 go to (3000, 50, -1500), out of the way. The main tank goes to (7700, 50, -8000), which lies inside the wall's X range and inside its Z range of -12129..-4679.

One shell from each array is placed live and still at (0, 100, -1500), which has X at most 1573 and Z inside the wall. After one frame the test should find every shell's alive flag false and the tank's X clamped to 7629. Place and Field live in the other test class and need internal access to be used here.

In the level-0 test I set iniciogame one minute into the mission before reaching the exit. That probably exercises a time-based path, and the test should still reach ESTADISTICAS with a score of 350.